Station supply checks the wrong value for smelter-type stations and fermenters. A smelter, kiln, furnace, windmill, spinning wheel or refinery stops being supplied as soon as it holds any content, even with plenty of queue room. A fermenter is instead checked against a queue it does not really use. Smelter-type intakes, including ore intakes, should be topped up while their queue has room, and a fermenter should be supplied only while it is empty. The obliterator category setting should also accept several categories combined.

In StationSupplyController.Room, fuel intakes use StationSupplyRules.FuelRoom and the obliterator needs to be closed. The fermenter branch then calls QueueRoom on ZDOVars.s_queued against intake.Capacity. Everything else falls through to "content must be zero", and the comment says so. That fall-through really covers Smelter, which Material aliases, so ore and material intakes count as full as soon as s_content is nonzero. The fermenter is checked against a queue count, which is the wrong measure for a single-batch station. The two rules are simply swapped. The fix is to give Fermenter the s_content == 0 check and let the remaining kinds use QueueRoom. After the Fuel, Obliterator and Fermenter branches, only Smelter/Material remain, so a queue-based default is the better fit than a content-based one. Keeping the default and special-casing Smelter would also work, but it would leave the fall-through meaning the wrong thing.

Separately, the obliterator category setting becomes the [Flags] ObliteratorCategories type. The "no categories selected" guard has to compare against ObliteratorCategories.None. Any other place that reads the old single-value type probably needs the same update, which I still need to check. Tests should cover four cases. A smelter with some ore queued but under capacity still gets a visit. A Material-tagged ore intake behaves the same way. A fermenter that holds content gets no visit, and an empty one does. An obliterator with no categories selected reports obliterator_no_categories_selected.